The Google map managers use a verbose three-step async pattern: assign a Task, await it, then read .Result. This is noisy, and it risks blocking if it is ever copied without the await. Each call should simply await its result, with no change in behaviour.

In the direction manager, the route lookup and its caller follow the same pattern. They store a Task from httpClientProxy.GetAsync() or FindRoutesInformationAsync, await it, and then pull .Result into a local. The await already yields the value, so the .Result read adds nothing. It also invites someone to drop the await and block on .Result later. I'll assign the awaited value straight into routeInformationResponse and routeInformationArray. The null checks after them stay the same, so callers see the same behaviour, including when the response or array is null.

The same pattern appears in the map view wrapper, the place/geocode manager and the place search code. I'm tidying those alongside this file so the project stays consistent, and some other cleanup comes with that work. Exception behaviour doesn't change, because awaiting the task directly rethrows the same exception the old await did. The existing tests should already cover a null HTTP response and a successful route array. I'd check that both still give the same output.